The purchase offer window always fetches its banner images from one fixed remote host on port 80. Tests therefore cannot serve banners locally or check how they load. The banner location should be configurable from the settings file, like the game server. Then a test can confirm that the start-language banner appears and that a language with no banner falls back to English.

Right now `PurchaseOfferWindow` builds the banner address from a fixed host string and port 80. It uses scheme http and the path "/imgs.example/campaigns/V2/" + language + "/" + name + ".png". `ServerData` already carries scheme, host and port for the game server, and ConfigManager fills it from the settings file. The natural place for a banner host and port is next to those. I won't reuse the game server's host, because banners live somewhere else. I'll default the new values to the current host and port 80, so a settings file that doesn't mention them behaves as before. The window then reads both values through `ComManager.main.serverData`. The scheme stays http and the path is unchanged. I still need to check that ConfigManager actually picks up the new fields, and that the test setup points them at something serving only English banners.

I'll extend the existing offer-engagement test rather than add a new one. After the inactivity repeat, it should assert three things. First, the offer's background sprite is set. Second, a "clientDevice" event was recorded with userLanguage "en". Third, after switching the I2 language to "Spanish", the sprite is eventually replaced. Spanish has no banner, so the replacement should be the English one loaded again, not an empty image.